When a GraphicElement is built with a null manager, or with a manager that fails the backend check, the constructor throws, but the half-built object is still finalized later. Its finalization then runs without events or a manager and can fail. Rejected elements should never be finalized, while properly built ones still should be.

Today the constructor validates the manager first: a null manager throws ArgumentNullException, and there is a further backend check that is skipped when the manager's id is null. Only after these checks does it create ResetEvent and DisposerEvent and assign Manager. The runtime registers the object for finalization as soon as it is allocated, so an instance that one of these checks rejects still reaches the finalizer queue. Its finalizer, and probably those of subclasses, then touches null events and a null Manager.

I will call GC.SuppressFinalize(this) as the first statement and GC.ReRegisterForFinalize(this) once both events and Manager are set, just before DisposeWorkerAdd. Guarding every finalizer and Dispose path against nulls would also work, but it spreads checks across each subclass. Finalization applies to the whole object, so this one base-constructor step covers subclasses too. A test should construct with a null manager, force a collection and WaitForPendingFinalizers, and see nothing fail. It should also check that a valid element is still finalized.